In the palette's Add and Remove methods, the local holding a colour's position is named `value`. That hides that it is the colour's index in `colors` and the value stored in `indices`. Renaming it to say what it is would make the index bookkeeping easier to follow, with no behaviour change.

Add looks up the colour in the `indices` dictionary. If the colour is already there it returns the stored position. Otherwise it takes `colors.Count`, inserts the colour at that position, and records the position in `indices`. Remove looks up the same position, and if `indices.Remove` succeeds it removes the colour at that position from `colors`. It then rewrites the indices from that position to the end, so that `indices[colors[i]] == i` still holds. In both methods the local is called `value`. In Remove that reads badly next to the loop variable `i` and the comment about indices moving down. The summary already speaks of "a new colour's index", so `index` is the natural name.

This is a pure rename of the local in both methods, and every use in each method has to switch over so nothing is left pointing at the old name. The logic, the initial -1, and the return values stay the same, so existing tests of Add and Remove should pass unchanged and no new test is needed.